The helpers that build and read the input fields of the calculation panels (the number text box with its key filter, the selection combo box, reading a number back in the current culture, and formatting values for display) live as members of the shared base panel. Only classes that inherit from that panel can reach them, and the base class mixes row layout with field handling. I want these field helpers usable on their own, without inheriting from the panel, and the base panel kept to rows and the closing button. The panels must look and behave exactly as they do now.

In this cable-laying panel, the constructor builds its combo boxes through the inherited static Auswahl and its number boxes through the inherited instance method Zahl. The method that fills the parameters reads the three integer fields (circuits, trays, ambient temperature) through the inherited Wert and casts the result to int. The base panel also holds a FunctionAndHandlerCollection per instance, so that Zahl can attach validateInteger_KeyPress or validateDouble_KeyPress and Zeige can format through doubleToString. It also carries Zeige and the culture parsing. So anything that wants a field or a formatted number has to be a panel.

I am moving these helpers into one internal static class in the same namespace, with one shared handler collection. This leaves the base panel with just the PanelRows and Schaltflaeche, and its System.Globalization using can go. I am not keeping thin protected wrappers on the base class. That would leave two ways to make the same field. The call sites are mechanical, so I prefer to update them directly: every panel that calls this.Zahl, Auswahl, Wert or Zeige has to name the new class. Here that means the four combo boxes, the three number boxes and the three reads. The input panel for cables needs the same edit, and the other panels still need a look so nothing keeps calling the old members.

The one change in behaviour to watch is that the key filters now come from a single static FunctionAndHandlerCollection instead of one per panel. That is fine only if validateInteger_KeyPress and validateDouble_KeyPress keep no state between calls. I still need to check that in the common GUI code. Wert keeps its contract: it parses with NumberStyles.Float in CurrentCulture and returns 0 for an empty or non-numeric box. The (int) casts here still truncate as before. Zeige still shows an empty string for 0 and otherwise up to two decimals through doubleToString. Field names such as txtAnzStromkreise stay the same, which matters because links find a field by the "txt" + field name. The circuits box is still created even when stromkreise is false and is simply not added to the rows, so reading it still gives 0.

A test should pin down a few things. Wert should return 0 for empty and non-numeric text and parse a decimal written in the current culture. Zahl should give a right-aligned box of width 90 with the requested name, and should reject a decimal separator when ganzzahl is true. Auswahl should set the combo name. It is also worth building this panel with stromkreise on and off and checking that the parameters it fills match the values typed in.